The escape menu has no way for a host to open or close their game to other players, and no way to get to player management. The menu's refresh logic already expects a multiplayer toggle and a manage-players button, but they are never created, so that logic never runs. A player in a running game should be able to open their session to others (or close it again) from the escape menu. Once hosting, they should be able to reach player management, which works through the host's chat commands.

In SubclassInit the escape menu builds its buttons into MenuDisplayControls[0]: load, then abandon mission, and so on. Further down, the refresh method updates visibility and enabled state for btnToggleMultiplayer and btnManagePlayers. It does so only when both fields are non-null. Nothing assigns them, so that whole block is dead. The comment above it admits as much. The refresh code already encodes the intended rules. For example, manage players appears only when World.Instance.IsMultiplayer is set, the button is in the current list, and the process mode is SinglePlayerOrMultiplayerHost. So what is missing is just the creation of the two buttons.

I'll create both buttons right after the load button and add them to MenuDisplayControls[0]. That way the existing List.Contains checks in the refresh method can find them. The toggle flips World.Instance.IsMultiplayer and then calls World.Instance.CheckForStartOrStopServerListening, so the network port actually starts or stops listening to match. The toggle starts with the btnToggleMultiplayer_Off text. The rest of the refresh block, which I haven't fully re-read, probably updates that label to match the current state; I should check. There is no separate player-management window. Manage players hides the escape menu and calls ChatPopup.Instance.Show(), because players are managed through the host's chat commands. Building a dedicated window would duplicate what the chat commands already do. I'll also replace the stale comment with one that states the real rule: only a host, or a single player who may become one, manages multiplayer.

Edge cases: a client, or any game where the process mode isn't the host mode, should not see manage players. Ironman games need a look to confirm they behave sensibly. The language keys btnToggleMultiplayer_Off and btnManagePlayers must exist. A test should open the escape menu and click the toggle, then check that IsMultiplayer flips. It should confirm manage players appears only after hosting begins, and that clicking it opens the chat popup.